The add-device view's multi-zone checks fail to bind cleanly to the device capability enum that the capability entries actually carry, so the file does not build reliably alongside the rest of the add-device flow. A device that reports the MultiZone capability should still be routed to the zone flow exactly as before, including only when the product enables home zones.

In two places the view tests whether any of `selectedDevicePriorityCapabilities` has `DeviceCapability` equal to `DeviceCapabilityType.MultiZone`, using the bare name. In the first, when the confirmation popup is not opened and a model device is selected, a multi-zone device is sent to the zone flow with a temporary state. In the second, the popup is closed and the zone flow is entered only if `GlobalState.Product.HasCapability(SupportedCapability.INTERNAL_ENABLE_HOME_ZONE, false)` also holds. The bare name probably resolves ambiguously, or to a different type, given what is in scope in this namespace. Meanwhile the capability entries use the web data type, so the comparison either does not compile or does not compare like with like.

I qualify the name as `Data.Web.DeviceCapabilityType` at both call sites. It binds through the enclosing `Calbelia.Harmony.Web` namespace. A file-level using or alias would be broader and could pull in other clashing names, so qualifying only these two uses is the narrow fix. The rest of the add-device flow's references to web data types probably need the same treatment, which still needs a look. A test should pin down three things. A MultiZone device reaches the zone flow from both paths. In the second path it does so only when the home-zone capability is on. A device without MultiZone keeps its existing route.